Building the surface mesh is too slow and can fail on larger models. Welding the polygons' points into mesh vertices, and then finding vertices that lie on polygon sides, both compare every point against every vertex, so the time grows with the square of the model size. Several loops allocate stack memory on every pass and can overflow the stack on big inputs. Clipping also cuts convex pieces wherever a contour wall's plane passes through them, even where the wall does not reach, which leaves needless fragments. I want the same mesh, built quickly and reliably, without those extra cuts.

Today WeldSurfacePolygons calls MeshVertex for each polygon point. MeshVertex scans every vertex already in the Mesh for one within apl * 10, and on a match with kind 1 it marks that vertex as a contour vertex. The side pass afterwards loops over all vertices for every side of every polygon. Both are quadratic. Several loops also call stackalloc inside the loop body: the e1/e2 buffers in the sheet-facing normal sum and the foot buffer in the side pass. Each pass grows the frame, so a large polygon or a large mesh can overflow the stack. Separately, the wall-clipping loop splits each piece by the wall plane and its flip, whether or not the finite wall between the contour edge's ends actually touches the piece.

For welding I sort the point indices by x once. Each point then looks back only over earlier points whose x is within the tolerance, joins the first one in the sphere, or starts a new vertex through AddMeshVertex. AddMeshVertex is plain append, because the search moves out of it. A point can no longer set the contour flag through a kind argument on a match, so I flag contour points up front: the first info[5] points of each polygon. After a point gets its vertex, I set that vertex's flag at offset 164. One subtlety is that a point now joins the nearest earlier point by x, not the first vertex in creation order. With chains of near points, the choice may differ from before. I accept that, since any point within the tolerance was acceptable before too. The side pass gets the same treatment. I sort the vertices by x and use Array.BinarySearch to start at min(pu.x, pw.x) minus the tolerance, stopping past the max plus the tolerance. Vertices outside that band cannot have a foot on the side within the sphere anyway.

The per-polygon rings vector of vectors goes away. I rebuild each ring's corners from vertexof into a heap array, dropping consecutive duplicates and a closing repeat. The contourpairs push for info[5] == 2 now needs n >= 2, because corners may hold fewer entries after welding. TriangulateRing's centre vertex uses AddMeshVertex too, so a centroid is no longer welded to an existing vertex. It is a fresh interior point, so I expect this to be harmless, but that still needs a check. The MeshSync call stays at the end. The test that built a mesh through MeshVertex moves to AddMeshVertex.

For the facing test, I reuse the PolygonNormal helper being split out of PolygonArea instead of an inline loop. This also removes the in-loop stackalloc.

For clipping, WallCrossesPiece collects the piece's points on the wall plane. These are vertices within ro of the plane, plus edge crossings where the signs differ and the next vertex is not itself on the plane, which avoids counting a point twice. It projects each onto the contour edge as a parameter s from pa toward pb. The wall crosses the piece only if some point was found and the range [smin, smax] reaches into the edge's interior, with smax above 0.0001 and smin below 0.9999. Otherwise the piece goes to next unchanged. A zero-length contour edge would divide by zero here. Such edges probably never reach this point, but I should confirm that.

Tests should pin down several things. Points within the tolerance, including ones out of order in x, weld to one vertex. A point farther away, though close in x, does not weld. Contour vertices are flagged. A vertex on a polygon side gets inserted in order along it. A piece that only the wall's plane crosses, beyond the edge's ends, stays whole, while one the wall truly crosses still splits. A polygon with many points completes without overflowing the stack.